There is no test of recovering from a mistake on the card activation screen. A user with an ordered card who first types the matrix-card code wrong should see the "not correct" dialog, get to try again on the same challenge, and with the right code have the card become active. Without a test, this retry path can break and go unnoticed.

The host tests already drive the logged-in flow to the cards screen and physical cards, and other tests cover cancelling a card. What is missing is the activation path after a failed attempt. To set it up, I mark state.Cards[1] as "ORDERED", tap its tile, and wait for CardActivateActivity. The answer comes from the subscription's PendingChallenge cells looked up in MatrixCard. For the wrong attempt I shift each digit by one mod 10, so every digit is wrong. That is simpler than picking random wrong values, and the same loop with an offset of zero gives the correct answer.

I type into the et_pwdN fields in order and wait for a dialog, calling Program.Settle since the dialog text may still be rendering. Then I check that "não estão corretos" appears only on the wrong pass. The wrong dialog is dismissed with Negative and the success dialog with Positive. I assume the challenge stays the same after a failure, which the test then confirms. The last check is that the card's status in the state is "ACTIVE", which shows the server side changed and not just the screen.